From the main window, after logging in, the "new purchase" and "sale" menu entries should open the current purchase-creation and sale windows, which users expect. Clicking "new purchase" again should bring the already-open window forward instead of opening a second copy. The splash screen must still appear at startup, and the main form must build against the project's current namespaces.

Right now the "new purchase" handler looks for an MDI child named "FrmCompra" and otherwise creates a FrmCompra. The sale handler creates a FunVentasCrear. The purchase window users should get is FunComprasCrear, which is also the function name the permissions tree uses. So I'll make that handler create FunComprasCrear and compare against "FunComprasCrear". If the name check and the created type disagree, the form is never found and every click opens a duplicate. The sale handler should build FrmVenta with IdUsuario instead. Its existing name check sits above and still needs a look, so that it matches FrmVenta's Name. The test expects that Name to be "FunVentas".

The using for CentroVentas.Clases.Funciones.Usuarios no longer resolves, so I'll drop it. SplashScreen is both this class's method and a type name, so I'll write `new CentroVentas.Core.SplashScreen()` to reach the type unambiguously. A test should log in as the administrator and click every menu, including "new purchase" and "sale". It should then check that no message boxes appear and that the MDI children names are exactly the expected set, with a single "FunComprasCrear". It should also check that closing the session closes the children and asks for login again.